The stock-count screen loses or mixes up lines in a few cases. After a line is deleted, changing a quantity or deleting another line can hit the wrong product, and saving an old count that had a deleted line fails. With "save every line" switched on, two barcodes of the same product and unit overwrite each other in the device database. A new count gets saved a second time on Kaydet, and lines scanned while editing an old count go to the wrong count. Each count and each barcode line should be kept apart and saved exactly once.

Right now the quantity-change branch and the line delete both turn the grid row into a table row by mirroring it: `Rows.Count - CurrentCell.RowNumber - 1`. That only holds while every table row is visible and the table order is the reverse of the grid order. `Delete()` can leave a row in the table marked as deleted. `Rows.Count` still counts it, but the grid no longer shows it, so every mirrored index for a grid row below the deleted line is off by one. The grid is bound to the table's default view, which is sorted by Sira descending and leaves out deleted rows. So the reliable mapping is to take `DefaultView[RowNumber].Row` and, where an index is needed, use `Rows.IndexOf` on it. I use that mapping both for the change and for the delete, so the change, the delete and its matching database DELETE all point at the same line.

In save-every-line mode the device writes use product number and unit but not barcode. The UPDATE matches by unit, and the DELETE matches by product number alone. The INSERT never stores the barcode at all. When one product has two barcodes in the same unit, the two lines therefore get database rows that the UPDATE and DELETE cannot tell apart. I add `sysp_bi_barkod` to all three statements and pass the barcode as a parameter, as Kaydet already does for its text fields. That means `tools.EgzekutNanKueriCE` has to accept a `SqlCeCommand`. I still need to check whether that overload exists, and add it if it does not. The UPDATE also formats `qty` with the current culture, which can produce a decimal comma. It gets the invariant culture, the same as the INSERT.

The bare `catch` around the lookup is a problem too. The lookup throws when no row is found, and that is the normal signal to add a new line. But any failure after the row was found, such as a bad index or a database error, currently falls into the same path and adds the line a second time. I set a flag once the `Select` succeeds. If the flag is set, the catch shows the error and returns false instead of adding.

Kaydet has two problems of its own. It begins a transaction but never assigns it to `csCommand.Transaction`. SqlCe probably rejects commands on a connection that has an open transaction unless the command is enlisted, and in any case the rollback the comment promises does not happen. Its loop also walks `Rows`, which includes rows marked deleted, and reading fields of such a row throws. Those rows have to be skipped by their `RowState`.

Count numbers are wrong in two places as well. `mniYeniSayim_Click` creates a header in save-every-line mode and sets `_oldCountNumber` to it. A few lines later it resets `_oldCountNumber` to "0", so Kaydet inserts a second header instead of replacing the first. I move the reset before the header insert. Opening an old count sets `_oldCountNumber` but leaves `_aktifSayimNo` at whatever count was active before, so lines saved one by one land in the wrong count. It needs to be set to the count being edited.

A test should delete the grid's top line of an opened old count and then change the quantity of the line that moves up to row 0. After Kaydet it should find one header and one line with the new quantity. A second test runs save-every-line mode. It scans two barcodes of one product and unit, one of them twice, and expects separate lines with summed quantities. It also expects Kaydet to leave exactly one count with the same lines, and a later new count to stay separate from the first.